In hero training, when the server refuses a training request (784), the player sees nothing. The screen just stays as it was. A refused training should tell the player it failed, and the test for the training window should cover that refusal path.

In TrainingProtoHandler, failHandler takes the DynamicObj for a refused training and does nothing with it. As a result, a mistake such as putting 李察 in place 3 leaves the UI silent. The simplest fix is to have it show a normal message, "训练失败", through ToolTipManager.instance.showNormalMes, because that is how other messages reach the player. I am not building a dialog or reading an error code out of obj. I haven't checked what the 784 payload carries, so a fixed text is the safe choice for now.

In HeroTrainingTests, after the existing train and check of pos2, I click pos3/trainBtn with the same hero. I then wait with FramesUntil("训练失败") and assert that the frame contains "mes: 训练失败". This pins down that the refusal both arrives and becomes visible. The test closes all windows afterwards, as before, so the tests that follow are unaffected. I also update the header comment to mention 784.